In the unpacking loop of ProjectUnpacker, the loop variable is called `file`, but each item is a packer file unit rather than a file. That is misleading next to real paths like `backupFilePath` and `tempPath`. Rename it so the loop reads accurately, with no change in behavior.

The unpack method extracts the backup zip into `tempPath`. It then resolves the distinct `IProjectPackerFileUnit` services and loops over them. Each unit that also implements `IProjectActionWith` gets the current `Project` assigned, and then `UnpackFilesAsync(tempPath, ids)` is awaited on it. After the loop the temp directory is deleted. The variable that holds each unit is named `file`, which suggests a path or file handle. It is really a service that unpacks a category of files, and that is confusing in a method already full of file paths.

I am renaming it to `fileUnit`, which matches both the interface name and the `fileUnits` collection. The rename touches only the loop variable and its two uses inside the loop, so the pattern match and the call keep exactly the same meaning. Nothing outside this loop refers to the variable. No test change is needed, because existing unpack tests should pass unchanged.